Pasting a typical day from the clipboard works even when the device's list of typical days is already full. The result is more typical days than the device supports. A paste should add a typical day only while the list is below the device's maximum.

Today the paste handler checks only whether the clipboard holds data in the ClipBoardType.TYPICALDAY format. If it does, it goes ahead and pastes the day, whatever tab is shown. Nothing compares customTypicalDayList1.ListOfTypicalDays.Count against customTypicalDayList1.TypicalDayMax, so repeated pastes can push the list past the limit. The simplest fix is to add that comparison to the same condition. When the list is full, the typical-day paste is skipped. The other paste branch earlier in the handler, the one that adds an undo/redo history entry, is a separate block and is not touched. When the clipboard holds both formats, the other format still gets pasted.

The comparison is strict "less than", so a paste is allowed when the count is exactly one below the maximum and refused when it equals the maximum. I'm not adding a message when the paste is skipped. Whether the user needs feedback, and whether other places that add days already enforce TypicalDayMax, still needs a look. A test should fill the list to TypicalDayMax, paste, and check that the count is unchanged. It should also paste at one below the maximum and check that the count reaches the maximum.